When a diamond is picked up, the spawner spawns a replacement, but the list entry stays empty. So it keeps creating new diamonds on every pass, and they pile up without limit. Each picked-up diamond should be replaced exactly once, keeping the count steady.

Right now the loop over diamondspawners treats any entry that compares equal to null (a destroyed, picked-up diamond) as a slot to refill. It instantiates diamondprefab at a random x and z near the helicopter, at a fixed height of 3.600001, parents it under parentobject and activates it. The new object is never written back into the list, though. That slot still reads as null on the next pass and spawns again, and again, so diamonds multiply for as long as the loop keeps running.

The direct fix is to store spawneritem back into diamondspawners[i] right after creating it, so the slot is filled until that diamond is collected in turn. I prefer this to removing and re-adding entries, because it keeps the indices and list length stable while iterating. A test should collect one diamond, run the spawn pass several times, and check that exactly one replacement exists and the diamond count under parentobject stays constant.